The message box can only show a plain message with an OK button. It cannot tell the player that another player attacked them. It also has no way to handle a castle that has been occupied, where the player must choose between paying a ransom and taking revenge. Other screens also expect lock flags for the town, shop and trial animations, and those flags do not exist on the message box yet.

Today MessageBoxUI queues entries through PushMessageBox. Each entry carries a text and an optional OK label, which falls back to the localized "_staticButtonLabel_Ok". OnOkBtnClick dismisses the box. The occupied-castle case needs two actions. I store two EventDelegate.Callback fields, one for ransom and one for revenge. Each button handler first closes the box through OnOkBtnClick and then invokes its callback, skipping it when it is null. I chose this over making the queue entries carry their own callbacks because it leaves the existing entry layout alone. The cost is that a second occupy message pushed before the first is answered overwrites the stored callbacks, so I need to check that callers only push one at a time. The text is formatted from a TipMessage with string.Format(message, value1, value2). A malformed format string would throw, so the table entries probably need checking.

The attacked notice is just a plain PushMessageBox for now. The three _isLockAniPlay flags are bare public fields that are read elsewhere. A test should pin down three things: the formatted occupy text, that each button closes the box and fires only its own callback, and that a null callback is tolerated.